The UI controller scripts use vague or misspelled local names such as go, d, inst, temp, val, i, loading1 and m_camereZone. Some also make redundant calls or keep unused variables. This makes them harder to read and maintain. Rename to descriptive names and tidy these spots without changing behaviour.

In CameraButtonController.OnClickButton, the PhotoPopUp prefab is loaded as a Transform and stored in a variable named go, which reads like a GameObject. The code then goes through go.transform to set localPosition and localScale, which is a roundabout step because the variable already is a Transform. I'll name it photoPopUp after the prefab. I'll set localPosition and localScale on it directly. SetParent, the Canvas tag lookup and the sound effect stay exactly as they are.

This file is part of a wider naming pass. In the other controllers, Loading instances become loading, the canvas lookup becomes canvas, the CarParams entry becomes carParams, and m_camereZone is corrected to m_cameraZone. MapButtonController also has a canvas lookup whose result is never used, so I'll remove it. Destroy(logo.gameObject) on what is already a GameObject can become Destroy(logo). Nothing here should change behaviour. A check only needs to confirm that the photo popup still appears under the Canvas at the origin with unit scale.